The prerequisite-check code uses enum member names that no longer fit their meaning. A check reports `PrereqCheckResult.Success` or `Failed`. A merge reports `MergeResult.MergeUsed` or `Fail`. A missing severity falls back to `Severity.HardFail`. The merge "Fail" is easy to confuse with a check failure, and the vocabulary is inconsistent overall. The wanted names are `Pass`/`Fail` for check results, `Merged`/`CantMerge` for merges, and `Fail` as the default severity. Every prerequisite check should use these names and behave exactly as before.

In this registry-value check, `Check` starts with a success result. It sets the result to failure when the read value's string form differs from the expected value, when the key does not exist, or when a `SecurityException` is thrown. `Merge` returns "merge used" only for another check of the same kind whose hive, key name, entry name and expected value all match. Otherwise it returns the merge "Fail". The `Severity` getter catches `KeyNotFoundException` and returns `HardFail`. The problem is naming. `MergeResult.Fail` reads like a check failure when it only means "cannot merge". Results alternate between Success/Failed and Pass/Fail across checks and log text, such as the "SupportedCulture Pass" message.

The enums are being renamed to `Pass`/`Fail`, `Merged`/`CantMerge`, and a default severity of `Fail`. I am renaming rather than adding aliases because aliases would keep both vocabularies alive. The cost is that every reference has to move together. That includes the temp-folder, reboot, OS-version, culture and TNS_ADMIN checks, and probably the enum declarations and any runner or UI that switches on these values. Those places still need a look. The TNS_ADMIN description getter compares `_checkResult` against both values. A missed rename there would be a compile error rather than a silently stale description, since the old member names no longer exist.

Behaviour must not change. A missing parameter still throws from outside the try. The string comparison stays exact. A `SecurityException` still maps to a check failure. Tests should cover a matching value giving Pass, a mismatch or missing key giving Fail, identical parameters giving Merged and differing ones CantMerge, and an absent severity parameter giving `Severity.Fail`.